The ad scripts name the local variable that holds the ad unit ID inconsistently. In PracticeADS, GameSceneADS and SelectionADS it appears as DeviceBase, DeviceBaseStatsVideo or DeviceInterstial. These names don't say what the value is, and one is misspelled. Anyone who fills in real ad unit IDs or adds a new ad format has to work out what each variable holds. The variable should have one clear, matching name in every banner, interstitial and video request method. Which ad unit strings are used, and how each ad is created and loaded, should not change.

In PracticeADS, each request method picks an ad unit string through `#if UNITY_ANDROID` / `UNITY_IPHONE` / `#else` blocks, and the banner methods put a `UNITY_EDITOR` arm in front. The string goes into a local variable, and that variable is passed straight to a constructor. The two banner methods use `DeviceBase`, one with `AdSize.Banner` at `AdPosition.Top` and one with `AdSize.SmartBanner` at `AdPosition.Bottom`. `RequestInterstitialFullScreenVideo` uses `DeviceBaseStatsVideo` and passes it to `new InterstitialAd`. GameSceneADS and SelectionADS repeat the same pattern, and GameSceneADS adds `DeviceInterstial` for the plain interstitial.

Nothing is broken at runtime. The problem is readability. "DeviceBase" sounds like something about the device, when the value is really the AdMob ad unit ID. The names also differ from method to method for the same role, so someone swapping in real IDs has to read each method to be sure what the string is for.

I'll rename every one of these locals to `adUnitId`. I'm keeping the existing per-method `#if` blocks as they are. Pulling the IDs into shared constants or fields is possible, but that would be a bigger restructuring than a naming fix. A shared field would also change where the strings live, and it would change how the preprocessor branches are laid out per class. Each variable is declared inside a method body, and the video and banner variables are in separate methods, so using the same name everywhere causes no collision.

The edge case is the preprocessor. Only one branch compiles on any given platform, but every branch must declare the same name, or some build target fails to compile. That includes the `UNITY_EDITOR` arm in the banner methods and the `#else` "unexpected_platform" fallback. I'll rename every arm together with the single use site in each method. The same edit has to go into GameSceneADS, covering its video, banner and interstitial methods, and into SelectionADS's banner method. Nothing outside these methods should refer to these locals, but I'll search the project for the old names to confirm none are left.

No behaviour should change. A check should confirm that the scripts compile in the editor and for both the Android and iOS targets. That covers the `UNITY_EDITOR`, `UNITY_ANDROID` and `UNITY_IPHONE` branches. It should also confirm that each `BannerView` and `InterstitialAd` still receives the same placeholder string as before for that platform, with unchanged ad size and position.